The configuration settings have no way to say where the CMS web pages live. The CMS page path, the page URL suffix that takes the page id, and the page id itself should be settable per environment, so the app can build CMS page addresses without hard-coding them.

Today the configuration class holds CmsEnvironmentBaseUrl and StaticTranslationFileEndpoint, but nothing that describes the path to a CMS page or which page to load. I want to keep these three values next to CmsEnvironmentBaseUrl as plain string properties, so they are filled the same way as the other settings. That beats burying constants in a view model. They are CmsUrlRelativePath, CmsHtmlUrlRelativePathSuffix, which is a format with {0} standing for the page id, and CmsPageId. One summary comment covers all three. The file also carries a using for TelmeZo.Services.Session that nothing here seems to need, so I drop it.

The configuration sources for each environment probably need these keys added. The code that builds the URL has to cope with empty values and with a suffix that has no {0}. A test should set all three, check that they round-trip, and check that the formatted page URL joins base, path and suffix correctly.